The save-record name "app_recorder" is typed out as a string literal in several screens and helpers, and one helper keeps its own private copy of it. A typo in any of these would silently read or write a different record. PackScreen also hard-codes its own name when it looks up localized text. I want one shared definition of the record name used everywhere, with no change in behaviour or in saved data.

PackScreen reads and sets the "new_mode_shown" flag under the literal "app_recorder". PlayScreen uses the same literal for "welcome_shown" and "nt_request_shown", and RateHelper declares its own private APP constant with that value. Nothing ties these together, so a typo or rename in one place would split the flags across records. PackScreen's private GetViewText helper passes the literal "PackScreen" to AY_Localization.GetViewText, which repeats a name the view already knows as viewName. I'll expose the record name once as a public constant on Player, since Player already owns the save data. RateHelper will then use it in place of its private copy. In PackScreen I'll drop the helper and call AY_Localization.GetViewText with viewName directly.

The main edge case is existing saves. The constant has to stay exactly "app_recorder". Otherwise players who already dismissed NewModeDialog would get it again, and the rated and questionnaire flags would reset. The tests still write "app_recorder" as a literal, so they confirm the stored name hasn't changed. I should probably still check that PackScreen's viewName really is "PackScreen", although the tests already assert that the current screen's viewName equals it. A test should show NewModeDialog once when the flag is false, and not at all when it is already true.